With BNR switched on, training is not reversible. If I learn a message as junk, forget it and learn it as good again, the token count and the probabilities of other mail do not return to where they were. Junk that is trained as good by mistake and later deleted as junk can leave ordinary good mail scoring worse than before. BNR should help classification by ignoring words that do not fit their neighbours. It should not leave drifting entries in the database. Learning and forgetting a message must cancel each other out exactly, with BNR on or off.

Today `addBNRTokens` runs on classify, learn and forget. It queries the message's tokens and then appends pattern tokens from `Tokenizer.createBNRTokens`. Each pattern is the probabilities of three neighbouring words rounded to 0.1, such as "0.9 0.1 0.9". These patterns go into `cm.Tokens` and are learned into the database like ordinary words. The cause of the drift is that a pattern depends on the word probabilities at the moment it is built. Learning a message changes those probabilities. When the same message is classified again as a new `ClassifiedMessage`, its patterns come out different, so `forgetBatch` removes tokens that were never learned and the learned ones stay behind. The `_hasBNRTokens` flag only guards a single message object. Also, the patterns are generic and shared by every message, so a bad training run pollutes them for everything.

I could try to make the patterns stable, for example by caching them or rounding more coarsely. They would still be a function of changing state, so I would rather not learn them at all. Instead, BNR becomes a filter that runs only while classifying. `findBNRNoise` walks the word-level single tokens in order. When both outer words of a three-word run lean the same way (polarity 0.15 or more) and the middle word leans the other way, the middle word is noise. It is not noise if it sits consistently in some other run. `interestingTokens` then skips noise tokens, and they do not count toward `INTERESTING` or `INTERESTING_FULL`. The same noise set is reused for the FULL pass.

Learn and forget then use only the message's own tokens. `_hasBNRTokens` and the helpers for rounding and string building can go. Databases that already hold learned BNR pattern tokens, and whether `TokenType.BNR` is still used anywhere, probably need a look. Tests should check two things with BNR on. First, learn junk, forget, then learn good restores `TokenCount` and the exact probabilities of reference messages. Second, junk wrongly trained as good and then corrected leaves good mail classified good.